Clicking Send once sometimes sends the command to the meter twice. Double-clicking the command box can do the same. The log then shows the same command twice for one click. A similar problem affects WM meters. After the sensor window reconnects and sets up the power view again, one click on the Offset button no longer switches the temperature offset on. The meter instead gets more than one offset command, and they can cancel each other. One click or double-click should send exactly one command, however many times the window has been set up or reconnected.

The Send button and the command box's DoubleClick are unhooked from SendCommandButton_Click while a command is in flight, and hooked back with += on the way out. That happens at three points. Two are in the command routine: the early return in the continuous-mode block, and the final return after CommandProcedureAct is cleared. The third is at the end of the Send handling, right after SendCommButton.Enabled is set back to true. An event subscription in .NET is a multicast list, so += adds the delegate again even if it is already there. -= removes only one copy, and does nothing if there is none.

The Send path is where the count drifts. The Send click unhooks and then runs the command routine. That routine unhooks, does its work and hooks back in. When control returns to the click handler, it hooks back in a second time. The button now holds the handler twice, so the next click runs the send twice. The same can build up further on any other nested call. Matching every hook to exactly one unhook across all call paths would be fragile. It is simpler to make each hook-back idempotent: remove both delegates first, then add them. If the handler is already attached, this leaves one copy. If it is not, the removal does nothing and one copy is added. I do this at all three sites and note it in the existing comment above the first unhook.

The WM Offset button has the same flaw. SetPower removes SetMeasurementValueButton_Click and adds WMA_TemperatureOffsetChangeEvent, but it never removes an existing copy of WMA_TemperatureOffsetChangeEvent. When SetPower runs again, for example after a reconnect, one click runs the offset handler twice, and the offset ends up off. Removing the offset handler before adding it keeps exactly one copy. SetEnergy still does not switch the button back; that is separate and I leave it alone.

I am also correcting the comment on the asynchronous UDP send. CommandReply shows UDP_ReplyText at send time, which may be stale, and the comment now says that UDP_Receive then shows this command's reply. The receive path needs a look to confirm it really does update the reply box.

For tests, the meter's address log is the clearest evidence. Two Send clicks with "RR" should produce exactly two RR entries in the log. For a WM meter, restarting the meter so the window goes through its power setup again, then one PerformClick on Offset, should switch the offset on. The reported OT value should land near the expected reading, and the log should show only the expected number of OT commands. The UDP test should wait for the reply text to match the meter's answer, instead of clicking a second time to see it.